The hit banner never appears during a battle. The banner object and its sprites exist, but nothing tells it when a hit lands, so players get no feedback on what kind of hit they scored. After a hit connects or a guard breaks, the banner should show the kind for about a second and then hide: footsies, counter, punish, hit confirm, raw or guard break. Plain blocks should not trigger it. With Background text turned off, nothing should show. A rollback that replays frames must not flash the banner or report a contact a second time.

Right now GameState resolves each overlap of a hitbox and a hurtbox through Resolve and records the last attack result and its frame. It does not tell the battle core that a contact happened. The core already has a damageHandler that other code probably listens on, and nothing in the simulation feeds it. The HitInfoController is built by the scene setup but never assigned to the core, and SetHitInfo never starts any hide timer. So even a call to it would leave the banner up.

I'll give GameState a callback taking the fighter hit, the contact point and the DamageResult. Overlaps will compute the middle of the hitbox and hurtbox intersection, converted out of fixed point. The callback fires only when frameNumber is past statFrameNumber, the same check the stats use, so rollback resimulation stays silent. The callback is not saved state. The core hooks it up in round init and forwards every contact to its own damageHandler. It picks a banner type only for Damage or GuardBreak, which keeps blocks off the banner. The checks go in a fixed order: guard break first, then the defender on counter-hit frames (a new isCounterHitFrame on Fighter reads the action's status data), then the defender in attack recovery as a punish. After that comes an attacker's special, which is HitConfirm if the hit-confirm press was made and Raw otherwise. Last is a normal into a neutral defender, which is Footsies. Anything else is None. Fail cannot be decided from this information, so it is left out. If both fighters land on the same frame, two calls happen and the second banner wins. The controller needs an Update that counts down a one-second showTime.

Tests should check that the contact count stays at one after a rollback replays the same frames. They should check that a kick into a standing opponent shows the footsies sprite and that four guarded kicks end in the break sprite. The banner should be gone a little later. With background text off, the same exchanges should show no banner.